The dispatcher that coalesces execution requests misbehaves in two ways. When requests arrive from several threads while a run is starting, aggregated payload data can be lost or corrupted, because updating the payload and taking it for a run are not coordinated. Also, when a run finishes, the rerun logic does the wrong thing for some modes: Delay and Aggregate go through both the immediate-rerun and the timer-rerun paths, and DelayWithIdleTime reruns at once without waiting or refreshing its last-execution time. Each mode should take exactly one rerun path, and payloads should aggregate reliably under concurrency.

Right now a request folds its payload into Payload through _payloadAggregationFunc (or replaces it) with no synchronization, and the executing path reads Payload and resets it to default just as freely. If a request lands between that read and the reset, its contribution disappears; two concurrent requests can also each read the old Payload and overwrite each other's result. I want the read-modify-write in the request path and the take-and-clear in the execute path to be atomic with respect to each other.

I will guard both with a dedicated lock object, _payloadSync, which needs declaring as a field next to _flagsSync. I would rather not reuse _flagsSync: the aggregation callback is caller code, and running it while holding the lock that the mode logic and ProcessExecuteFinish use would tie flag handling to whatever that callback does. A separate lock keeps the two concerns apart. The callback still runs under _payloadSync, so it must not call back into the dispatcher; that is worth a look in callers.

The second problem is in ProcessExecuteFinish. Its first block is guarded by _mode != DelayWithIdleCpu and its second by _mode != DelayWithIdleTime, so every mode other than those two, including Aggregate and Delay, runs both: an immediate background rerun and a timer rerun with a _lastExecution refresh. DelayWithIdleTime only gets the immediate rerun and never refreshes _lastExecution, even though the delay branch in the request path relies on _lastExecution to compute delayExecution. The intent, as I read the modes, is that only Aggregate reruns immediately and everything else reruns through the timer after _time. So the first block becomes _mode == Aggregate and the second _mode != Aggregate, making them exclusive. The summary comment, the comment on the first block, and the comment in the request path saying _lastExecution is only advanced outside ProcessExecuteFinish's idle-time branch all need rewording to match.

Tests should pin down that many concurrent requests with a summing aggregation function lose no increments across runs; that Delay schedules a single rerun after a finish rather than two; that Aggregate reruns immediately without touching _lastExecution; and that DelayWithIdleTime waits before rerunning, with _lastExecution refreshed when the run ends.